Placeholder audio clips in the test scene setup are created fresh every time a scene loads. In a real project a named clip is a single asset shared across loads, so reloading a scene (for example via Try Again) should reuse the same clip for a given name. That keeps tests faithful to real behaviour.

Right now Clip(name) calls AudioClip.Create every time it runs, so each scene build hands out a brand-new clip object for the same name. Real project assets don't behave like that. Loading School a second time, through TryAgain or a quit-and-return, would give audio sources clip instances that differ from the first load's. Any code or test that compares clips by reference, or holds onto one across a reload, would then see a mismatch a real build never has. The new menus tests reload School and check audio log lines, so the placeholders need to act like assets.

I'll keep a static dictionary keyed by name and create each clip only on first request. I'm not caching Mat or Icon, because the task only asks about clips. The cache lives for the whole process, which matches how project assets behave. A test should load a scene twice and assert that the clip behind a given name is the same instance both times.